Each test class that checks what the game logged keeps its own list of Unity log messages, with its own hook, clearing and lookup. The code is duplicated and the classes drift apart. Tests need one shared way to read, search and reset the log, and it should start empty with each new scene.

Today BootTests and NetworkTests each hold a static list and subscribe to Application.logMessageReceived in a static constructor. Each locks the list and has its own Logged helper, and each clears the list by hand in its Start. SceneTests instead subscribes per instance and unsubscribes in Dispose. So three copies of the same capture exist, and they work in different ways. The static scene helper is the place every test already goes through, so the log belongs there. I'll use one static list, hooked once in a static constructor.

I'll expose a copy of the list rather than the live one, so callers such as BootTests' FindIndex and SceneTests' Assert.Contains can't race the logging callback. I'll also add Logged for substring search and ClearLog. New() should call ClearLog so that every fresh scene starts clean. BootTests and NetworkTests still clear the log after Scene.Start, which keeps their current behaviour. After the switch, the callers' local lists and hooks have to go. A test should check that the log is empty after New and that Logged finds a message right after it is logged.